PDFs made by other tools are read incompletely in a few common places. Named destinations kept in a name tree with /Kids, instead of a flat /Names array, do not resolve, so bookmarks that point to them land nowhere. File specifications written as dictionaries with /F or /UF, instead of plain strings, lose their file names in GoToR links and ImportData actions. A Hide action whose /T is a single object, not an array, loses its target. These should all read correctly, and Hide targets should survive save and reload, so that foreign documents behave the same as our own.

The test will need hand-written PDF input, and the base test class needs a LoadPdf helper that builds a PDF from raw object strings. One small document can cover all three gaps. Its catalog puts /Dests under a /Kids node, whose child holds (sec2) pointing at the second page with /Fit. A bookmark refers to that name by string. The open action is a Hide whose /T is one indirect reference to a link annotation. That Hide chains through /Next to an ImportData whose /F is a dictionary carrying only /UF. The link itself is a GoToR whose /F is a dictionary carrying only /F.

My guess is that the name lookup reads only the top-level /Names array and never descends into /Kids. The file-spec readers probably take /F only when it is a string, and the Hide reader probably iterates /T only when it is an array. I'd rather fix each at its point of reading than normalise the file when it loads. For name trees, that means recursion through /Kids, which may nest more than one level; /Limits could be used to skip branches, but plain recursion is enough here. For file specs, I read a string directly; for a dictionary, I take /UF and fall back to /F. Since /UF is the Unicode file name, I'd probably prefer it when both keys are present. For /T, I treat a lone reference as a one-element list. A lone string naming a form field probably needs the same treatment, and I still need to check how field names are handled there.

The test should pin down these results. The bookmark resolves to page index 1, the link's ExtDest is "o.pdf", and the ImportData FilePath is "d.fdf". The Hide list contains the link, and executing the Hide returns true. After a reload, the link's hidden flag (Flags & 2) must be set from that execution, and the Hide action must still list the link. That shows the single-target form is written back in a form we can read again.